Several enemy scripts give local variables misleading names. In the car-shooting script, the `CarDamage` component hit by a raycast is called `burn`. In the enemy scripts, the flag passed to the minimap item's `DestroyItem` is called `icon` or `saw`. Readers can't tell what these values mean. They should be renamed to say what they hold, with no change in behaviour.

In EnemyCarShoot's raycast hit handling, I fetch three possible targets from the hit collider: CharacterScript, CarDamage and TronCharacterScript. Each non-null one gets TakeDamage. The CarDamage reference is named `burn`, which suggests a fire effect rather than the car being damaged. I'll rename it `car` so it sits alongside `chara` and `tronchara`. The null checks and the argument order (damagePerShot, shootHit.point) stay as they are. The other components still receive shootHit.normal. This is only a rename, so behaviour is unchanged.

The same cleanup applies elsewhere. EnemyScript uses `icon` and EnemyDamageEffect uses `saw` as the boolean they hand to bl_MiniMapItem.DestroyItem. Both become `immediate`, and every call site in each class has to use the new name. The fields are never assigned, so they stay false.

Compiling is the main check. A quick play test should also confirm that cars still take raycast damage and that minimap icons still clear when enemies die.